The row-layout code is hard to follow because its names hide what the data is. The array produced by splitting a row key on '|' is called `arrRows`, though every entry is one cell ("ID~pixels"). The pixel-width computation also carries a `(double)` cast that adds nothing. The same kind of cleanup is under way in other files. This code should read clearly without any change in what it does, so that the next person to edit the layout logic isn't misled.

When a row's fragments are built, the code splits `rowItem.Key` on '|'. The comment above it says each part is an "ID~pixels" entry for a single cell, put together in PopulateRowLayouts. The result is still stored in `arrRows`, and each piece is split on '~' into `arrNode`, which holds the ID and the width as strings, not a node. I'll rename them to `arrCells` and `arrCellFields` so the names match the key format the comment describes. The loop body stays the same: look up the node by `arrCellFields[0]`, parse the width from `arrCellFields[1]`, and add a `Node_Dynamic_Fragment` to the row's container.

In PopulateRowLayouts the pixel width is `nWidth * (activityWidthPx / 100f)` wrapped in `(double)`. That product is already a float, so passing it straight to `Math.Round(..., 0)` still widens it to double. The result is the same value and the same `int` after the outer cast, so I'm dropping the wrapper in both branches, the `totalWidth == 100` case and the else case. The key format does not change, including the rule that the closing entry has no trailing '|'. That rule matters, because an empty trailing entry would make `arrCellFields[1]` fail. This is a behaviour-neutral rename, so there's no new test to write. The useful check is that a known layout still produces the same row keys and the same fragment widths before and after the change.